Loading objects from the plain binary format breaks when they contain nested objects, such as an ability mod, a target or a list of targets. Those nested bodies are read in the version-tolerant style rather than the plain one. Loading should read every nested object in the same plain format the outer object uses, so saved data comes back intact.

In this plain reader, a nested field works like this today. It reads a hash. If the hash refers to a new object, it creates one with ClassCreator and registers it through br.AddToReadObject, so later back-references resolve to the same instance. It then fills the object with DeserializeBinVersionSafe. That applies to AbilityMod, Target and each element of Targets, and the same pattern repeats across many other classes. The version-safe reader probably expects different framing from what the plain writer emits. That would misalign the stream for the rest of the outer object. The fix is to call DeserializeBin for each nested body, everywhere this pattern appears. Changing the writer to emit version-safe framing would instead alter the stored format.

Registration still happens before the body is read, and a null from ClassCreator is still skipped but added to the list, so list lengths stay the same. One comment near the clLocation list still says the version-tolerant reader is used, so it needs a look. A round-trip test should serialize an object holding nested objects, a list with a null entry and a self-reference. It should check that the fields after each nested body read correctly and that the back-reference resolves to the same instance.